In the calendar primitives, pressing Space on an item puts it into a pressed state, but releasing Space never clears that state. The item stays visually stuck as pressed. Releasing the Space key that started the press should end the pressed look, just as it does for a mouse press.

The item already tracks keyboard presses through IsSpaceKeyDown, and it drives the pressed visual through SetIsMouseCapturedState. That flag is probably set in a key-down handler. The mouse path ends the press in OnLostMouseCapture. Nothing on the key-up side clears the flag or the visual state, so a Space press leaves the item pressed. The fix is to override OnKeyUp and call base first. When the key is Space and IsSpaceKeyDown is true, it clears the flag, calls SetIsMouseCapturedState(false), and marks the event handled. I check the flag rather than reacting to any Space key-up, so that a release whose press started elsewhere, for example focus arriving mid-press, does not disturb the state.

I still need to check whether a click or selection is expected to fire on release, as buttons do. If so, that logic belongs here too. Otherwise this only handles the visual. Tests should cover three cases: Space down then up returns the item to normal, a lone Space key-up does nothing and is not handled, and other keys released are not swallowed.